Tests that cover the jobs starting from the map have no simple way to get a save that is already past the first run, the opening and the tutorial. Each such test would have to play through the start. The test harness should give a ready-made "played" save so those tests can begin at the map directly.

GameRun already has a Run helper that boots the game with a script such as "wait 1" and returns its output. It also has a Sql helper that runs statements against one of the data files, and Dispose removes DataDir afterwards. A fresh data directory means a first run, so the title sends the game into the opening and the tutorial. Tests that care about the map never reach it cheaply.

I'll add a method that boots once with "wait 1" so the game writes its save. Then it writes the flags the title's start checks into the IntPref table of EnglishRPGPref.bytes: the tutorial flag set to 0 and the opening, slideshow and level-setting flags set to 1. I use "insert or replace" because the first boot may or may not have created those keys already. I set flags rather than scripting the whole opening, because that would be slow and brittle. A test should pin down that a later run after this starts at the map, not the opening. Whether these four keys are all the title checks still needs a look.